When a ship speed change is refused by the server, for example because a new game on another device has removed the ship, the game clock stays stopped. The refusal should restore the slider, show the error and let the clock keep running.

Today ShipDetail1VC stops the game timer with StopTimer before it sends a speed change, so arrival_time cannot move while the request is in flight. Only the success branch of ResponseFromServer resumes it. The failure branch resets sliderSpeed to the stored UserShip speed and calls ShowNetworkErrorMessage, but nothing resumes the timer. One refused request therefore freezes the game clock. I plan to call ResumeTimer(true) in the failure branch as well, after the slider reset, and to update both comments so they say ResponseFromServer resumes the timer on either outcome. The alternative is to stop the timer only after a reply comes back, but that would let arrival_time drift during the request, which is why it stops first.

The test in ShipsAtSeaTests needs to start the game, remove the ship from the server world, set the slider to 3 and fire OnUpdateSliderSpeed. It should then check three things: the shown message ends with "[no_ship]", the ship's speed is still 5, and GameTimer reports NORMAL_SPEED again.